In FuelTankExplosiveEmit, the loop that sprays emitted objects uses generic local names: quaternion, gameObject and component. The gameObject local also shadows the MonoBehaviour property of the same name, which forces `this.gameObject` in the same method. The names should say what each value is, so the emit code reads clearly. Behaviour must not change.

Today each pass of the emit loop picks a random rotation about Vector3.up. It builds a horizontal velocity of _emitSpeed times a random factor between 0.5 and 2. It instantiates _emissionPrefab from the pool at the tank's position and scales the instance by _emissionObjectScale. If the instance has a LaunchedObjectScript, it launches it. The locals are named quaternion, gameObject and component. The gameObject name shadows the inherited property, which is why the pooled call has to be written as this.gameObject.InstantiatePooled. That is easy to misread.

I am renaming them to rotation, emitted and launched. This only changes names. Every expression, the null check and the Launch arguments stay as they are, and base.gameObject is still passed as the launcher. Rewriting the call to use a different receiver would be a real change, so I leave the call itself alone and only remove the shadowing. The sentinel sequencer has the same kind of loop-variable shadowing, with transform and gameObject, and I am renaming those to child and attackCollider in the same pass. No new tests are needed. Any existing test of emit count, speed range and launch should still pass unchanged.